The helper that finds the planar face of an element nearest to a point uses one-letter and vague local names such as o, r, d and best. That makes the distance logic hard to follow and review. The names should say what each value is, and the behavior must not change.

GetNearest walks the element's geometry, computed with references, and skips any object that is not a Solid. Within each solid it skips faces that are not PlanarFace. For each planar face it projects the point. If the projection succeeds it uses the projection's Distance. If the projection is null it falls back to the absolute dot product of the origin-to-point vector with the face normal, plus 1e6. It keeps the face with the strictly smaller distance. The names o, r, d and best hide what each value means, so I rename them to geometryObject, projection, distance and nearestDistance.

Other files appear to be getting a similar cleanup. Callers there are to use ConvertFromAPI instead of CovertFromAPI, so that helper's definition probably still needs a look. Here I keep every expression exactly as it is: the strict less-than, the 1e6 margin, and the null fallback. A test should confirm the same face comes back both when a projection hits a face and when every projection misses.